The Bluetooth/IP device settings view model does not compile on its own: it still depends on the old BelviLix.Helper.Device and BelviLix.Helper.Settings namespaces and their property helper. It should build against this app's own types, while its Loading and IP-device toggles keep notifying bound views.

The view model imports BelviLix.Helper.Device and BelviLix.Helper.Settings. The setters for Loading, IsIPDeviceEnabled and IsIPDeviceDefaultTransactionMethod go through SetNotifyAndShown, which probably comes from a base class tied to those helpers. Other files now supply what the helpers used to provide inside the app: a BelviLix.Settings class with the status events, ResponseKeys, MobileResource texts, and storage methods on IPDeviceStorageService. So I can drop both usings. I still need to check that nothing else in this file needs another type from those namespaces.

For the setters, I'll switch to the ordinary SetProperty(ref field, value) rather than recreating SetNotifyAndShown. All three properties are setter-only, and what they need is the backing field update and change notification. Anything extra the old helper did should get a look, in case bindings relied on it. A test should check that setting each property updates the field and raises PropertyChanged for that property's name.